When the player hires enough workers to meet a "reach N workers" goal, the goal is not recognised as done at the hire that reaches the count, so the goal title stays the same. Hiring the final worker should complete that goal and move to the next one.

The only change is a new test in NinjaTycoonTests. It starts a run and dismisses the opening dialog with Ok. It then loads GoalSystem with a save string whose active goal is L1_17, which is probably the worker-count goal. Because the goal Type enum is nested and not public, the test gets it through reflection with System.Enum.Parse. It builds the save with MyUtils.SaveStringWithEndpoints under the "GOALSYSTEM" key, records the current goal title, and hires through Worker.ForceHireWorker(null) until GetAmountWorker() reaches 20. Then it asserts that the title has changed. I'm assuming from the loop bound that 20 is the target count, but the goal's threshold needs a check.

Comparing titles is the right check. It doesn't depend on how the goal completes internally, only on the goal advancing, which is what the player sees. Whether the goal check fires on hire or only on a later tick still needs a look. The test does not advance frames after the last hire, so it requires completion at the hire itself. The boundary to get right is reaching the count exactly, not going past it.